The shared shortest-path helper in the maze tests only searches along a cell's open ways. The Maze2 test needs its hero to plan routes that pass through turners, which the hero switches on entering their block. The helper should let a caller decide which neighbours count as reachable, and existing callers should keep working unchanged.

Right now Step does a breadth-first search from the starting cell. It records in came where each cell was reached from, and expands neighbours only through Ways(c), skipping anything in blocked. When a cell meets goal, it walks back to the first step. The Maze2 walker needs a different idea of "next to": a turner side that is closed now opens once the hero enters its block. With Ways fixed, that walker would find no route, or only long detours. Copying the whole search into the Maze2 tests would duplicate it. So I am adding an optional ways delegate that defaults to Ways. That keeps every current call and the Maze1 behaviour as they are.

The caller then has to deal with a returned step that is not an open way. Probably it will move into the turner block instead. A test should show that Step with no ways argument returns the same cells as before. It should also show that a custom neighbour function can reach cells that are not linked by open ways.